When coins and gems are granted together, the HUD count-up for one of the two currencies gets credited one icon's worth too much, so its text probably ends past the real total. Each currency should count up to exactly its own granted amount, whether it is granted alone or together with the other.

Right now each currency spawns one more icon than its count, and every icon is paired with the per-unit HUD credit. When the animations run, the last icon in the combined, shuffled list calls onFinalFinished instead of its own credit. For a single currency, dropping that one credit leaves exactly count credits. With coins and gems in one list, though, there are two extra icons and only one credit is dropped. The currency whose extra icon is not last gets one credit too many, which is why this only fails for combined grants.

I'll give each currency's extra icon no credit at all, and have the last icon run its own credit followed by the final callback rather than in place of it. Delegate + handles the null case, so an extra icon that ends up last runs only onFinalFinished. The comments at both places need to say this. The test should grant 7 coins and 7 gems, wait until no icons are flying, and check that both HUD texts stop at their exact totals (3007 and 47).